Two puzzles misbehave after something goes wrong. After a wrong duck sequence at the vending machine, a correct six-duck sequence entered next is not accepted. And when several laser turrets have a clear shot at the player, the game can stay stuck "waiting" after the death. Both must recover so the loop stays playable.

The vending machine test already drives a failed duck check through to the "VendingMachineDuck" death and the blood sprite. What isn't covered is what the puzzle holds afterwards. My reading is that the failure path clears the wrong part of the stored sequence, so leftover ducks sit in front of the next entry and the right code never matches. The fix belongs in DuckPuzzleController's clearing after a failed CheckCode, probably keeping the buffer to just the newest entries or emptying it fully. I'll extend the existing test: send the six correct ducks (Yellow, Blue, Blue, Red, Blue, Red) through "send DuckPuzzle" and assert that CheckCode returns true, so nothing from the failed try can leak in.

For the lasers, FireAllLasers with the player in view of more than one turret probably kills the player once per turret, or sets the waiting flag and never releases it. That leaves K3.Edc.GetWaiting stuck true. The handling should kill once and always end the wait, even if several turrets fire. The new test starts in Lab3 at SchoolyardTime, activates all turrets, answers Response1, and puts the player at (-0.5, -1). After firing and a 4-second wait it expects the "HideLaser" death message and GetWaiting false.